When a step in the form-driving test helper throws, for example because a control is missing or a cast fails, the test does not fail with that error. The exception escapes into the message loop and the windows it was handling may stay open. I want a throwing step to close every open window and fail the test with the step's own exception. A time-out should name the window that stayed open.

Start fills Form1, starts a Forms timer and clicks buttonFind. On each tick it takes the newest open form. Past 30 seconds it sets timedOut and closes that form. Otherwise it hands the form to the next step. Nothing catches what a step throws. The exception leaves the Tick handler and probably goes to the message loop's unhandled-exception path, not to xUnit. Then the test either crashes or sits until the time-out closes the forms, and it reports only "a window stayed open". The real cause is lost. As the new remove tests depend more on steps that cast to RemoveDuplicateItems and look up controls, this gets worse.

My plan is to replace the flag with a captured Exception. Each step call goes in a try/catch, and a throw is stored as the failure. The time-out becomes a TimeoutException that carries top.Text. I set it only when no failure exists yet, so an earlier step error is not overwritten. Once a failure is set, each tick closes the top form and returns, and no further step runs. This unwinds the modal chain one form per tick until only main is left and PerformClick returns. Assert.Null(failure) then shows the exception in the test output. The step-count assertion stays as it is. A test should pin this down: a step that throws makes Start fail with that same exception, and no window is left open.